Importing a custom language file that has no translations shows the import error, but it also throws away the texts imported before it. Exporting that language afterwards loses them. A failed import should change nothing, so earlier work is not silently lost.

Today ImportCustomLanguageFile first calls LoadCustomLanguageFile, which, as the existing comment admits, updates the import table as soon as the file exists. It then parses the text a second time with LanguageDataToPairs so that problems name localpath. When that second parse gives null or no pairs, the method returns false, but the table has already been replaced by whatever came out of the bad file. Problems are probably also reported twice, once under each path. The local file is only rewritten after the pair check, so it survives, but the in-memory table does not.

Rather than adding a rollback around the loader, I'll read the file directly, returning false if it is missing. I'll parse it once against localpath and assign importedCustomLocalisations[languageName] only after pairs is non-null and non-empty. That keeps a missing file and an empty file both side-effect free. The test should import German with real texts, then import a comment-only file. It should check that the error label appears, that the local de.txt still holds the earlier pair, and that a fresh export still contains it.